The battle GUI properties class carries a second set of names for the boss life gauge: LifeRate, GaugeType, BossName and Element. Each simply forwards to an underlying field, so the same gauge state is reachable under two names. Unit code should read and write one name per value, so it is clear which value the screen shows and the duplicate accessors can be dropped.

Today UnitBase feeds the boss gauge through the forwarding properties. In the middle-boss path it casts itself to SwipeTeam and sets LifeRate from GetVitality() / MaxVitality, GaugeType to LifeGaugeType.BOSS, BossName from TeamTroopsData.GeneralName and Element from ElementType, then calls ShowLifeGauge. In the vitality update it sets LifeRate to vitalityRate, except in invasion battles when the rate is not above zero. Each alias only gets and sets bossGaugeLerp, bossGaugeType, bossName or bossElement. Writing those fields directly does the same thing, and the aliases can then go from GUI_BattleB_Properties. I prefer this to keeping the aliases and dropping the fields, because the fields are the names the screen itself reads.

The invasion guard stays as it is, so a zero rate still leaves the boss bar at its last value. The ratio is still computed against MaxVitality in one place and GetMaxVitality() for the HPGauge. Other callers of LifeRate, GaugeType, BossName or Element probably exist and still need a look so nothing breaks once the aliases go. A test should confirm that bossGaugeLerp, bossGaugeType, bossName and bossElement get the same values as before, and that an invasion battle at zero vitality leaves bossGaugeLerp unchanged.